When a downloaded update zip fails to unpack, the client's existing copy of that file is already gone, leaving the install broken. The old files should stay in place until the new contents are fully unpacked, so that a failed update is reported without damaging the client.

Right now, for each downloaded zip, the code deletes the local file at local2 and then calls ZipFile.ExtractToDirectory straight into AppDir. The zip entries carry paths relative to the client folder. The delete is only there because extraction throws if a target already exists. That ordering is the problem: if extraction throws partway, the old file is already deleted and nothing replaces it. I could try to delete every entry's target up front, but that widens the damage rather than fixing it.

Instead, I'll extract into a folder of its own under tmpRoot, named by the done counter so that each download gets a distinct folder. Then I'll copy each extracted file over its counterpart under AppDir with overwrite, creating directories as needed. The relative path comes from cutting unpacked plus one separator off the front. I still need to check that tmpRoot is cleaned up afterwards. The test for a failing entry should put a plain file named data where the data folder belongs. It should then assert that the status starts with "실패: data" and that version.ini keeps "1". The test cleanup also has to delete that data file.